In the Mutanimalz.Recording serialization code, the local variable `strw` names both a StringWriter and a StringReader. The name is cryptic, and on the reader it is wrong. Rename these locals so they describe what they hold, which makes the save and load paths easier to read, without changing behaviour.

The method that turns `Levels` into XML wraps a StringWriter called `strw` inside an XmlWriter. It serializes through `_serializer` and returns `strw.ToString()`. The load path uses the same short name for a StringReader over the incoming `xml`. That reader is passed to XmlReader.Create with settings that prohibit DTD processing and set a null resolver, and the result is cast to `MutanimalLevels[]` and stored in `Levels`. Calling a reader "strw" suggests a writer, and that misleads anyone scanning the code.

I'm renaming the writer to `stringWriter` and the reader to `stringReader`, and updating each use inside its using block. Both are method locals, so nothing outside changes and nothing else needs updating. I'm leaving the settings, the nesting and the return point alone, since behaviour has to stay identical. Any existing round-trip test of serializing and deserializing `Levels` should keep passing unchanged. If there isn't one, adding a round-trip test would be worthwhile.